Tapping an entry in the main "more" menu can crash the app when navigation fails. The navigate action runs as async void, so its exceptions never reach the surrounding try/catch. Failures should be caught and reported through the app's normal exception handling, not crash the process.

GetNavigateAction returns an Action<MoreMenuItem> wrapping an async lambda, which makes it async void. The lambda casts item.Data to WSCCTDocumentsMobileAppListModel and navigates from there through several nested branches. The existing comment already notes that exceptions thrown in it do not reach the try/catch in the calling method. So any fault after an await, or in the cast-and-navigate logic, surfaces on the synchronization context and probably takes the app down.

I could change the delegate to Func<MoreMenuItem, Task> and await it at the call site. That would mean touching every consumer of the action, and menu items likely expect a plain Action. The smaller fix is to wrap the whole lambda body in try/catch. The catch calls ExceptionHandlingSvc.HandleException with GetExceptionSource(nameof(MainMenuViewModel), nameof(GetNavigateAction)) and true, matching how the rest of the view model reports errors. I am leaving the inner indentation alone to keep the change small, and updating the comment to say the action now handles its own exceptions. A test should invoke the action with an item whose navigation throws and assert that HandleException receives the exception and nothing escapes.